When a DAL listing has an OrderBy or DefaultOrderBy set, the generated SQL is malformed. The sort clause comes out as the keyword glued to the column name with no spaces, so the database rejects the query and the listing fails. Any listing given an explicit or default sort order should run and return its rows in that order.

In both listing paths, the code first strips the "orderBY" placeholder from the SQL. Then, if OrderBy is set, it appends " ORDERBY" followed by the value, and otherwise does the same with DefaultOrderBy if that is set. That produces text like "ORDERBYId". It is not valid SQL, so whenever a sort order is configured the query fails before the transaction work after it does anything useful. The clause has two faults: the keyword lacks its inner space, and there is no space between the keyword and the column list. I'll emit " ORDER BY " followed by the value in both places. The logic is duplicated in the two methods, so both need the same fix or one path stays broken. The rule that OrderBy wins over DefaultOrderBy stays as it is.

I am not going to trim or otherwise clean up OrderBy. Callers pass column expressions, and the extra space is harmless. For the test, the listing-by-name-and-ids case should set OrderBy to "Id" before calling ListadoPorNombreEIds. That pins down that a configured order actually reaches the SQL and the call still succeeds. The case also needs to keep asserting that filtering returns the single expected row.